When orchestrate is pointed at a local checkpoint instead of a remote endpoint, the subtasks are not answered by that checkpoint's model. Every subtask still goes out as an HTTP backend request, so a local run cannot do its job. I want each subtask answered by the checkpoint's own model, using the tokenizer in ./tokenizer just as sft and dpo do. A missing tokenizer folder should be reported with exit code 2, and a failure should name the checkpoint rather than an endpoint. Token usage should still be reported, counting both prompt and generated tokens.

In runOrchestrate the local flag only affects two things today. It checks that the checkpoint directory exists, and it lets makeBackend build the backend description. The runner handed to FanOutOrchestration wraps every subinstance in a Program.SubAgentTaskRun. Its Invoke always calls BackendClient.dispatchBackendAsync with the shared httpClient, the sub's provider and model, the task description and maxTokens. Nothing ever loads the checkpoint, so a local run has no model answering it. When it fails, the catch prints "backend request to {endpoint}", and that endpoint means nothing in local mode.

The dispatch path is built around HTTP, and I do not want it to know about TorchSharp models. So I will load the model once in runOrchestrate and pass it in as a plain function from prompt to BackendClient.BackendTextResponse. SubAgentTaskRun gets a localModel field. When the field is set, Invoke wraps the function's result in an Ok with builder.Return in place of the dispatch call. BackendResultToTaskResult and the usage bag then handle local and remote replies the same way. The stopwatch is started inside the delayed async before the call, so it still covers the generation. Loading inside each SubAgentTaskRun would be simpler to write, but it would load the checkpoint once per subtask, which is far too costly.

Loading picks CUDA when it is available and otherwise the CPU. I use Checkpoint.load and keep its first item, put the model in eval mode, and read the tokenizer from Program.DefaultTokenizerDir. I fix one GenerationConfig with maxTokens as the limit, some sampling values, Completion mode, and speculative or tree options switched off. Offloading comes from GpuOffloading.parseOffloadArgs with null for both arguments. Generation goes through Inference.generateWithKvCache. For usage, the prompt count comes from the length of Inference.formatPromptTokens and the completion count from the result's TokenIds length; their sum is the total.

Subtasks may run in parallel, and one model instance cannot safely serve concurrent generations. So I take a lock on the model around the generate call, and subtasks run one at a time on the local model. Counting prompt tokens stays outside the lock, since it only uses the tokenizer; I should confirm the tokenizer can be shared across threads. The tokenizer folder has to be checked up front, next to the checkpoint check and with the same exit code 2. Otherwise a missing folder would only show up deep inside loading, as exit 3. I call the loader where the usage bag is built, probably inside the existing try. That way a broken checkpoint or a generation exception reaches the catch and gives exit 3. The catch message should name the checkpoint path when running locally.

Outside this file, SubAgentTaskRun needs the public localModel field and the conditional in Invoke, and its summary should say that a local backend is answered by that function rather than over HTTP. The doc comment on runOrchestrate should list the missing tokenizer under exit code 2. I still need to check how makeBackend describes a local provider, so that anything reading sub.backend does not try to reach it over the network.

Tests should cover several cases. A local run with no ./tokenizer should return 2 with the tokenizer message before anything loads. A missing checkpoint should still return 2. With a small checkpoint and tokenizer, a run should finish with exit 0 and a non-empty answer for each subtask. Reported usage should equal prompt plus generated tokens for each subtask. Parallel subtasks should finish without corrupted output, and a forced failure should print the checkpoint path and return 3.